The CET generator's partial-load setup still tests the compressor operating mode against an outdated enum value. A compressor mode left at its default value should use the on/off cycling partial-load calculation, not fail to build or be rejected as unsupported.

Right now the code picks `Calcul_Perf_Charge_Partielle` from `_Data.Fonctionnement_Compresseur`. Continuous mode gets the continuous routine. On/off cycling gets the cycling routine. A third branch, keyed on `E_Fonctionnement_Compresseur.marche`, also gets the cycling routine. Anything else throws `NotSupportedException`. The enums around this code are being aligned, for example `Vide` becoming `Sans_objet` in the heliothermic PAC data. So the "nothing declared" entry of this enum is probably now `Valeur_Par_Defaut`, and the `marche` comparison no longer matches the data. That means a compile error or, at best, a default input that reaches the exception.

I'll keep the branch structure and point the third comparison at `Valeur_Par_Defaut`, still routing it to the on/off cycling calculation. That matches how the heating generator elsewhere treats a default compressor status as cycling. Mapping the default to continuous mode would fall back on default LRcontmin values, not declared ones. Dropping the branch would make defaults throw. Other references to `.marche` in the project still need a look. A test should check that a default mode runs the cycling path and an unknown value still throws.